Restoring a backup from the restore screen always reports failure, even when the database is in fact replaced correctly. When a restore really does fail, the message gives no cause. The restore should count as successful whenever the server raises no error, and a real failure should show what went wrong.

Today the restore handler runs RESTORE DATABASE through ExecuteQuery_NonQuery and treats the result as success when the returned count is at least 0. RESTORE affects no rows, so it probably returns -1. That is also what the helper returns when the statement fails, so the check cannot tell the two cases apart, and in practice every restore gets reported as a failure. The other call sites that run detach and attach have the same flaw. Those have a follow-up query such as sys.databases they can check, but a restore has no simple equivalent. Here I want the thrown error itself, so I will pass ThrowExceptionOnErr true with the error dialog off (DataGridViewTriState.False), catch the exception, close the progress form, and then show ShowFainlureMessage with the title and the exception.

The connection close and ClearAllPools calls run before the restore, and that order stays as it is. A test should restore a backup taken before a row was deleted and check that the row comes back afterwards. A second test should check that a missing backup file is refused before the database is touched.